The static locks and state maps on BestBuyManager have misleading names. The price/stock sync is guarded by a field called `_shippingProviderLock`, shipment sends use `_runSemaphore`, offer runs use `_refundLifecycleLock`, and so on. Nobody can tell which job a lock serialises. The names should say what they guard, and locking behaviour should not change.

In this file, `SyncPriceStockAsync` and the manual price/stock push for selected offers both take `_shippingProviderLock` and release it in their `finally` blocks. The two paths serialise against each other: the scheduled run either doesn't wait or waits `ManualRunWait`, and the manual path waits `ManualRunWait`. Nothing about shipping uses that lock. The same mismatch runs across the partial class. `_refundLifecycleLock` guards offer uploads. `_rateLimitedAccounts` holds the time of the last catalogue pass. `_shipmentReconciliationState` holds order-import resume points, read through `Item1`..`Item4`. I'm renaming the fields in the Fields region to match what they guard, so this lock becomes `_priceStockRunLock`.

This is a pure rename. Each semaphore keeps its own instance and every acquire/release pair keeps the same partner, so the grouping of which operations exclude each other doesn't move. I rename rather than merge locks because merging would change concurrency. Every file using these fields has to change together or the build breaks, and the compiler will catch any miss. A test should pin down that a concurrent price/stock sync still reports `IsBusy` while another run holds the lock.